Several spots in the codebase carry needless noise: throwaway object temporaries, explicit casts the compiler does not need, and boxing done by hand. They make simple registry reads and pointer handling harder to read. Tidy them up without changing behaviour.

The CoreRatio check reads the registry value into an Object local and then unboxes it to int on a separate line. The temporary adds nothing, so I can compare the unboxed value in one expression. Behaviour stays the same. A missing value still falls back to 0, and a value that is not a DWORD still fails the int cast as it does now. In the WinTrust marshalling block, pAction and pData are set by explicitly casting the UnmanagedPointer wrappers to IntPtr. The wrapper probably already defines an implicit conversion to IntPtr, so plain assignment is enough. I need to confirm that the conversion is implicit before dropping the casts, or the code will not compile.

The same kind of cleanup applies to the XML deserializer's dead Object temporary and to the explicit (object)0 boxing in the DoTrace read. None of this should change behaviour, so a test only needs to check that CoreRatio still reads as true when set and false when it is absent or 0.